The call-control layer does not pick up missed-call events from the native core, so the missed-call indicator never appears or clears. Incoming calls also arrive with their video and push flags swapped: a video call can be treated as a push-woken call, and the reverse. Separately, looking up the current call's collection and item by id no longer resolves cleanly and needs to build again. Wanted: missed-call notifications and their clearing reach the app, incoming calls report video and push correctly, and setting the current call works as before.

When the callback table is registered, each handler is built with Delegate.CreateDelegate from the ICallControl method of the same name and placed into WelvoRix.Core.CallCallbacks. The table sets UpdateCallerId, ReferReceived, CodecsRecvObserver, CodecsSendObserver and the rest, but nothing for missed calls. If the core struct now has MissedCallNotification and ClearMissedCall slots, they stay null, and the shell's missed-call count has nothing to drive it. I will look up both methods on ICallControl and bind them the same way as the codec observers.

The bool swap comes from IncomingCallReceived declaring (…, callId, useVideo, callIdTag, push) while the core probably sends push in that earlier slot and useVideo last; I still need to confirm the core delegate's order. Because both are bool, CreateDelegate binds without complaint and simply hands each value to the wrong name. The fix is to match the method's order to the native one. Renaming the parameters in the body would not help, because the order of the types is all that matters for binding. ICallControl's declaration probably needs the same reordering, or the reflected method and the implementation will disagree.

In SetCurrentCall I will call WelvoRix.Services.Interfaces.ExtensionMethods.FindCollection and FindItem as static methods, passing CallDisplayList, instead of using extension syntax. With the lowercase welvorix.* libraries now alongside, the extension call probably resolves ambiguously or to the wrong overload. Naming the class fixes which one runs. Adding another using could bring in the other namespace's extensions as well, so I avoid that.

The binds pass throwOnBindFailure as false, so a signature mismatch gives a null delegate rather than an exception. A wrong MissedCallNotification or ClearMissedCall signature would fail silently. ICallControl must declare both methods, and this class must implement them with the core callback types' exact signatures. Tests should check that every delegate in CallCallbacks, the two new ones included, comes out non-null. They should also check that an incoming call raised with push true and video false reaches IncomingCallReceived with those values in the right names, and that SetCurrentCall picks the collection and item matching the given id.